The materials reference controller and the other WinForms managers still take the old session type from ObreTia.CoreBusinessLibrary.Application. That type now lives in ObreTia.Framework. They should accept ObreTia.Framework.AppSession so they keep overriding the base InitializeManager and the UI builds against the framework session.

Right now this controller imports ObreTia.CoreBusinessLibrary.Application and overrides InitializeManager with a parameter fully qualified as ObreTia.CoreBusinessLibrary.Application.AppSession. The session type is moving to ObreTia.Framework, so the base InitializeManager probably expects the framework type now. That would leave this override with no matching base member. In the signature I can just write the full ObreTia.Framework.AppSession name. I don't want to pull in all of ObreTia.Framework with a namespace using, because it might bring in clashing names. Instead I swap the old using for an alias, AppSession = ObreTia.Framework.AppSession, so any bare AppSession references elsewhere in the file still resolve.

The same substitution applies across the TLIMS WinForms managers and controls. While I'm in those files, I drop usings that look stale. I still need to check each one is really unused before removing it. The body of InitializeManager stays as it is: base.InitializeManager(userAppSession) runs first. A build of the WinForms project is the main check, and it should catch any override that no longer matches its base. A smoke test that opens the materials reference module would confirm the manager still initialises.